Some methods in the bounding-box geometry code use meaningless local names such as num, num2 and num3. This affects the two collection overloads of add, which return the status of the last non-null item, and distanceTo, which measures the gap from a point to the box on each axis. These names make the code hard to read and review. The locals should say what they hold: a result status, or a per-axis distance. Behaviour must stay exactly the same, including the null-input returns and the fact that a later success hides an earlier failure.

Today the add overloads that take a collection of curve arrays and a CurveArray each start a local called num at ResultStatus.kOk. They return kNullReference when the input is null. They then overwrite num with the result of every add call made for a non-null element and return it. distanceTo keeps three doubles, num, num2 and num3, for the x, y and z gaps. It sets each one only when the coordinate lies below Min or above Max of mRangeX, mRangeY or mRangeZ, using BrxUtilDb.isSmaller and isBigger. It returns the square root of the sum of squares, and it returns -1.0 for a null point. Nothing here is broken. The problem is that the names hide what is being tracked. This matters most in add, where the comments already warn that only the last status survives.

I will rename num to status in both add methods, and rename num, num2 and num3 to dx, dy and dz in distanceTo. I am keeping each method's control flow exactly as it is. In particular, I am not changing add to stop at the first failure or to gather statuses together. That would change results for callers who may depend on the current last-wins behaviour, and it belongs in a separate, deliberate change. I will also keep the odd order of terms in the sum, y then x then z. Reordering the floating-point additions could shift the result in the last bits, and this change should not change any value. The mix of double and var in the declarations is harmless, so I will leave it alone apart from the names.

The box-drawing helper and the CompareTo in the cached solid data are being cleaned up the same way. I should check that none of the new names clash with fields or parameters in scope. In distanceTo, dx, dy and dz seem unlikely to clash.

Because the methods should behave exactly as before, tests should pin down the current behaviour. distanceTo should return 0 for a point inside the box, the single-axis gap for a point beside one face, the Euclidean distance for a point past a corner, and -1.0 for null. Both add overloads should return kNullReference for a null collection and kOk for an empty one, and the status of the last non-null element otherwise.